The status bar owner-draw code creates two new brushes each time a panel is painted and never releases them. GDI handles leak steadily while the app runs. Release each brush once it has been used, and leave the look of the status bar as it is.

For every panel, the draw handler calls `new SolidBrush(panel.BackColor)` to fill `sbdevent.Bounds`. It calls `new SolidBrush(panel.ForeColor)` to draw `panel.Text`. Neither brush is disposed. Status bar panels repaint often, so GDI objects pile up until the finalizer gets to them, and on a busy UI that may be too late. The fix is to keep both brushes in locals, `backBrush` and `foreBrush`, use them for the fill and the text, and call Dispose on each after `DrawString`. The border goes through `ControlPaint.DrawBorder` with `Color.Gray`, so it has no brush of its own to release. A `using` block would also release the brushes if something threw partway through painting. Explicit Dispose calls after drawing are enough here and keep the code simple.

The same sweep adds Dispose calls after modal forms and file dialogs elsewhere. Other owner-draw paths in the app probably still need a look for brushes created the same way. There is little to assert in a test. The painted output should look the same as before. Repeated repaints should not push up the process GDI object count.